The robot-swallowing bubble's Start method is hard to read. It builds a GameObject inside a nested object initializer, fully qualifies types with UnityEngine., and wraps GameObject.Find in redundant "as GameObject" casts. The code should read like ordinary Unity C# and match the cleanup going on across the other scripts, with no change in gameplay.

Today Start spawns an empty GameObject at the bubble's position through a nested initializer that sets transform.position, and attaches GameOverDelay to it. It then freezes the robot body found as "PersonRoboCorpo1" and calls raiosEternos and PararGradativamente(1f) on the SpriteRobo component of "Person". Those calls are written as casts from GameObject.Find to GameObject, which are no-ops because Find already returns GameObject. The UnityEngine. prefixes add nothing either, since the file already has using UnityEngine. The other scripts are getting the same cleanup: the redundant casts go, and in one of them pessoa.rigidbody2D.mass becomes pessoa.mass.

I am writing the spawn as plain statements: create the object, set its position, add the component. That keeps the order of operations and the resulting object the same. I am keeping the three separate Find("Person") calls instead of caching the result. Caching would be a small behaviour-neutral improvement, but the aim here is readability only. A check should confirm that swallowing still spawns GameOverDelay at the bubble and that Person becomes kinematic.